The record-building code passes COMMENT_LEN to BitConverter.GetBytes with an explicit ushort/UInt16 cast that adds nothing. The cast clutters the code and trips redundant-cast warnings. I want it gone, as in the rest of the cleanup, with the serialized comment-length field byte-for-byte unchanged.

In two places the code writes the fixed comment length into _byteData at _fieldOffsets[COMMENTLEN_FNUM]. One is after the probe calibration data is copied. The other is in the fixed-comment path, under the "Store the correct *fixed* comment length" note. Both call BitConverter.GetBytes((ushort)COMMENT_LEN) or the UInt16 spelling, then copy 2 bytes. Dropping the cast is only a no-op if COMMENT_LEN is itself declared as ushort, so I still need to check its declaration. If it were an int, GetBytes would pick the int overload and return 4 bytes. Copying the first 2 would still match on a little-endian machine, but that is a real change in meaning, not a cleanup.

This goes with the other redundant-cast removals in the same sweep: the byte zero-fills, the int literals in the year formatting, RawSize = 1, and the shift and multiply casts. A useful test builds a record and checks that the two bytes at the comment-length offset still decode to COMMENT_LEN, on both code paths.